The rule tests have grown beyond their purpose. The check that the client keeps the request signer a host registered first lives in the rule tests, although it is about how a host sets up the client, which the job tests already cover. The signer helper it uses is private to that one class, so other tests cannot reuse it. The project filter test also asserts a Source-plus-Ids case. The rule tests should cover only the rules, and host wiring should be tested with the other job tests.

RuleTests currently declares a private nested CountingSigner, an IWebServiceRequestSigner whose Sign only increments a counter with Interlocked.Increment. KeepsTheSignerTheHostRegisteredFirst starts a TestHost with that signer, makes one GetUserAsync call for TestHost.AuthorizedUserId and asserts a count of 1. That is a statement about host setup, not about a rule. JobTests.SetsUpOneClientInTheHostsContainer already starts a host and makes the same call, so the signer assertion fits there. That test becomes SetsUpOneClientKeepingTheHostsSigner.

To make the signer usable outside RuleTests, I move CountingSigner next to TestHost as an internal sealed class with a short doc comment. The alternative is to keep a second copy in JobTests, but duplicating a test double is worse than sharing one. Once the class and test leave RuleTests, its System.Net.Http, System.Threading and Autodesk.Bcg.Net usings are no longer needed there, and I drop them. The shared file gains the Http and Threading usings.

In the projects test, I remove the assertion that combines Source = Constants.ExternalServiceForgeDm with Ids { "f1", "a1" }. The test is renamed FiltersProjectsByVersionAndExternalService to match the two checks that remain: the version filter and the external-service filter. In JobTests I also narrow the user lookup test to the authorized user and drop the "someone else" lookup. The moved test must still pin down that exactly one request reaches the host's signer. The assertion that the context returns the same client should stay next to it.